When a unit gains experience through CalculateNextLevelData, leveling stops one level short of the unit's maximum, so units can never reach their level cap this way. CalculateNextLevel already allows reaching the cap. Both should behave the same, and units should be able to hit their true maximum level.

CalculateNextLevelData reads levelLimit from g_db.UnitParam.get_levelMax(unitInnerID). Its loop then breaks when nowLevel + 1 >= levelLimit. So a unit one level below the cap breaks out before its exp is checked against the cost of the final level, and it can never pass levelLimit - 1. The comment above the loop says outright that this method caps one below levelLimit while CalculateNextLevel reaches levelLimit. That mismatch is the bug, not something to keep. Leaving it and asking callers to choose the right method just keeps a trap in place.

The fix is to break only when nowLevel >= levelLimit. The loop then prices the step to levelLimit with CalcExpGrowthParam(unitInnerID, nowLevel + 1) and stops once the cap is reached. The comment should be rewritten to say both methods cap at levelLimit. Tests should pin three cases. A unit at levelLimit - 1 with enough exp reaches levelLimit. A unit already at levelLimit stays there. A large exp gain never pushes the level past levelLimit. I still need to check how resultExp is handled once the cap is hit.